The national catalog card form shows the required attributes without grouping them the way the catalog does. It also gives no way to see which required fields are still empty. Users need the required editors arranged under the catalog's attribute groups, with a count of how many required values are filled, so they can finish a card before sending it.

NationalCatalogAttributeRow already holds GroupName, Required, IsBlocked and IsFilled, which is true when Value is not blank. Nothing on the row combines them into a "required but empty" state. The window would have to repeat the rule wherever it counts or highlights gaps. GroupName may also be blank, so a heading taken straight from it could be empty. I add EditorGroup, which falls back to «Прочие» for a blank group, so the editor template and the grouping can bind to one property. I also add HasMissingRequiredValue, defined as Required && !IsBlocked && !IsFilled.

Blocked fields are not asked for. A context-blocked field still counts while it is required, because ContextBlocked stays separate from IsBlocked. The window's UpdateRequiredCounter additionally excludes permission documents before it counts the missing values. Tests should cover these cases: a blank or whitespace group gives «Прочие»; a blocked required field is never missing; a whitespace-only value counts as missing; a context-blocked required empty field counts as missing.